When a parameter is added on the parameter page, the new value does not appear in the page's charts until the user changes the filter or reloads the page. The page should refresh itself as soon as the add form reports a successful save. The refresh after a reload also has to render reliably: today the re-render is triggered from a task continuation outside the component's render context. Separately, the period filter values have been renamed to All, LastWeek, LastMonth and Lastsixmonth, and this page must use those names.

The page renders AddParameterComponent inside its render tree and passes it only the Whitelist attribute, so the page never learns that a save happened. FilterChangedReload already does the reload work. Its comment says it clears first because PlotCharts only appends. It then starts LoadData and, in a ContinueWith, sets IsBusy back to false and calls StateHasChanged. That continuation runs outside the component's dispatcher, so StateHasChanged is being called off the render context, which Blazor does not allow. At best the refresh is unreliable; it may throw.

The form component is gaining a ParameterAdded EventCallback that it invokes after a successful CreateParameter. Its SubmitForm also changes from async void to async Task, so that awaiting works. On the page I add attribute 67 with ParameterAdded bound to EventCallback.Factory.Create(this, FilterChangedReload), right after 66. I reuse FilterChangedReload rather than writing a second reload path, because it already clears before loading. A separate path would likely append duplicate points. In the continuation I replace the direct call with InvokeAsync(StateHasChanged), which queues the render onto the dispatcher. I could make the method async and await LoadData, but it is also the filter-change handler, and the smaller fix keeps that behaviour as it is. I update the doc comment so it describes the queued render.

The PeriodFilter enum is now defined with All, LastWeek, LastMonth and Lastsixmonth. I update the default in Filter and the switch cases that compute the start date, and the summary comment that names them. The mapping stays the same: All gives null, LastWeek goes back 7 days, LastMonth 1 month, and Lastsixmonth 6 months, all as yyyyMMdd. The casing of Lastsixmonth is odd, but it is what the enum declares, so I match it. Any other pages that switch on the old names probably need the same rename, and that still needs a look.

A test should render the page, submit a valid parameter through the form, and check that the charts show the new value without a manual filter change. It should also confirm the values are not duplicated, so that the clear-then-load order holds. A second check could change the period and confirm the page re-renders without a dispatcher exception.